The slot click handler in the gem compound window uses a misspelled local variable, `idnex`, for the slot index. Misspellings like this are scattered across the window code and make it harder to read and search. The name should be spelled correctly, and behaviour must not change.

In `materListRenderClick`, the slot index comes from `obj.sender.data` and goes into a local named `idnex`. That local is used four times. It is checked against `demandMater.Count`. It is stored in `nowIndex` so that `UpdateView` writes the selection back into the right slot. It indexes `demandMater`. It is passed to `ComposeSelectParam.Create` before `BagComposeSelectWindow` opens. Renaming it to `index` is purely cosmetic, because it is a method-local and nothing outside can depend on it. I rename all four uses together so none is left pointing at the old name.

This belongs with the same typo cleanup in other windows, such as `allpalyers`, `reult`, `vilNmae` and `familyNowOnlayNum`. I am not adding a bounds check for negative indices, because that would change behaviour. Nothing new needs a test. It is enough that the project compiles and that clicking a material slot still opens the selection window for that slot.